When a campaign template is saved and reopened, the player and computer nation choices are not restored correctly. The editor can come back with a different nation selected, and it can crash when the stored value matches no nation, for example after "Any" or no selection was saved. The saved template should record which nation was actually chosen for each side, so reopening it selects the same nation again. "Any" and "no selection" should keep their current meaning, and reopening a template whose stored nation is unknown should fall back to the first entry instead of failing.

Right now the save path writes `lstPlayerNation.SelectedIndex` and `lstComputerNation.SelectedIndex` straight into `_template.PlayerNations[0]` and `[1]`. The comment says this is the list position, where 0 is "Any" and -1 is no selection. The load path reads the same values back and passes them to `Operation.getNationById(_nations, ...)`, treating them as nation ids. Those are two different things. A list position only equals an id by coincidence, so a reload can pick the wrong nation. When the lookup returns null, for instance for 0 or -1, the code reads `nation.Name` or `nation2.Name` and throws.

I'd rather settle on ids as the stored value than make the loader think in positions. An id stays valid if the nation list is reordered, and the loader already looks things up by id. The lists hold "Any" at position 0 and then `_nations` in order, and `lstPlayerNation_SelectedIndexChanged` already relies on that layout. So I'll add a small helper that maps a position to `_nations[index - 1].Id` when the index is above 0 and passes 0 or -1 through unchanged. All four assignments in the save path will use it. On load, I'll make a null nation match the first list item, which is probably "Any", so the editor doesn't crash.

Edge cases: this scheme assumes no real nation has id 0 or -1, which I still need to check against the nation data. Templates saved earlier hold positions, so they will now be read as ids. They may select a different nation or fall back to the first item, but they will no longer throw. The tests should check that saving with a specific nation on each side and reloading selects the same nations, that "Any" round-trips as 0, that no selection is stored as -1 and reloads as the first item, and that an unknown id reloads without an exception.